When an employee's worker lookup fails, the view model still holds the previously loaded employee, so commands act on the wrong person. Switching to an employee with no worker id also leaves IsWorking as it was. Both situations should leave a consistent, correct state.

At present the load routine sets loadingId and clears WorkerInfo first. If the employee has no WorkerId, it adopts employeeId and employee and returns without touching IsWorking. If an earlier lookup is still marked as working, the busy flag stays stuck even though this employee needs no lookup. Otherwise it runs the lookup. On FailedOrNull it sets Message and clears IsWorking, but it keeps employeeId and employee from the previous selection. The comment says this is deliberate: commands keep acting on the old employee. That is the bug. The user has selected someone else, and an action could silently apply to the prior person.

The fix is to set IsWorking to false on the no-worker path. On failure, employeeId and employee should be nulled so that no employee is loaded. Both comments need updating to match. I am not changing the success path. Commands probably gate on employee being non-null, and that is worth checking.

Tests should cover two cases. First, load A successfully, then load B with a failing lookup: employee is null and Message starts with "load failed. ". Second, while working, load an employee without a worker id: IsWorking ends false.